The sell panel and several other screens still carry click handlers that no button calls anymore, such as the sell panel's auto-select and exit handlers. These scripts should only keep handlers that the UI actually uses, so they are easier to read and maintain.

In the sell panel, OnClickAutoSelect walks every tile in UIHero's inventory. It asks GetCopies for each one, adds every copy's ServerIndex to _sellList if it is not already there, then refreshes the inventory and calls ShowTotal. OnClickExit just forwards to OnClickedExitInfo on the hero inventory. Nothing in the panel's own logic calls either handler, and the same is true of the evolve, release, level-up, quest-alarm, mail get-all, rank paging and room join handlers. Removing MaxRoomPlayers goes with the join handler, and the room list's summary comment needs to stop saying a room can be joined directly.

Unity buttons bind to methods by name in scenes and prefabs, so the compiler will not catch a stale reference. Before I delete anything, I need to search the serialized assets for persistent listeners that name these methods. A leftover binding would quietly turn a button into a no-op. I am deleting the handlers rather than marking them obsolete, so no dead entry points remain. GetCopies and OnClickedExitInfo may lose their last callers, which still needs a look. A manual check should confirm that selecting, selling and closing still work, with no missing-method warnings.